The pool manager decides which pooled types to register or tear down on scene change by matching raw build indices 0 and 1. Those magic numbers are opaque and will silently break if the build order changes. The switch should refer to the project's named scene definitions instead.

On each scene load the pooling code switches on targetScene.buildIndex. For 0 it removes SupplyItemView, DestroyableCrateStatus, DestroyableCrateView and related types. For 1 it adds SupplyItemView with its GameObjectPoolTypeSettings and the mock prefab path. Any other scene leaves the pools as they are. The literals say nothing about which scene is meant. The comment even says "scene 0". If someone reorders the build settings, the pools get built or torn down in the wrong scene and nothing flags it.

The persistence namespace already has OutpostSceneConstants.SceneIndex, which names Main and Net. I'll import Pellabex.Outpost.Model.Persistence and switch on those values, casting to int because buildIndex is an int. I'm keeping the switch on buildIndex rather than matching scene names, so the lookup behaves the same as now. I still need to check that Main and Net really map to 0 and 1, or the behaviour changes. A test should load each scene and assert SupplyItemView is registered after Net and removed after Main.